Some local names in the village placement check mislead readers. `half` holds the full room a standing banner needs, which is its radius plus the configured village radius, not half of anything. `dist2` is an unhelpful name for the distance to the clashing village. Both should say what they hold, so the rule is easy to follow. Behaviour and message text must not change.

In the placement check, each standing banner is measured against the spot. The spot is rejected when `dist` is below the banner's `Radius` plus `VillageConfig.VillageRadius.Value`. That sum is stored in `half`, which suggests a halved value when it is really the whole clearance, and the comment above it already calls it "the room needed". I'll rename it `room` so the comparison and the "needs {room:0} m of room" message read the same way. In the fallback branch, the distance to `others[clash]` is called `dist2`, which only says it is a second distance. `clashDist` says which distance it is.

This is a rename only. The comparison operators, the `0` format, the message wording, and the `__result = false` / `return false` flow all stay the same. I need to replace every use inside each scope so nothing still refers to the old name. The same kind of cleanup is happening in sibling files. There is nothing new to test, but the existing placement rejection cases should still give the same messages and results. A build is enough to catch any reference I miss.